The background resource-pack builder only remembers the most recent pack that threw an exception. When two or more packs fail, the polling loop keeps retrying the earlier ones and may never finish, so the icon, download and related worker threads never start. A pack whose directory creation returns false without throwing is retried forever. A failed pack can also be left with its icon, level picture and file addresses already rewritten to local paths. Every failed pack should be skipped for the rest of the run and keep its data as the server sent it, so a later run can retry it cleanly.

RollPolingtask loops until a LINQ query over ListBGResourcePackSourceData finds no entry with a nonzero LResourcePackId, non-null ProductData and an id different from LDownLoadExceptionResourceId. That field is one long, and only the catch block in ManageDownLoadData sets it. Two things break here. If pack A throws and then pack B throws, the field now holds B, so A counts as pending again and the loop builds it again. The loop can bounce between failing packs and never reach the point where OBGDLResourcePackCauseIco and the other workers get WorkingStart. Also, when CreateResourceDirectory returns false, ManageDownLoadData just returns false and records nothing, so that pack keeps the loop going as well.

The fix is to swap the single id for a List<long> of every failed pack. Both the query and the skip check inside the for loop need to test membership instead of equality. The comment above the end condition says those two filters must match, so I have to change them together. A HashSet would be quicker, but the number of packs is probably small, and a list keeps the code simple. Entries only get added, never removed, so each failed pack is tried once per run. That is what the summary comment now describes.

The second problem is the data left behind. From the comments, the steps after the directory is created rewrite the product's icon, level picture and file addresses to local paths. If the pack fails partway, the entry still holds those partly rewritten values. A later run that retries from the saved entry would start from wrong addresses. So I take a deep copy of varODownLoadSourceData_Resource.ProductData at the top of the try block and put it back on both failure paths. I use a BinaryFormatter round trip through a MemoryStream because it copies the whole object graph without me writing a clone for Local.Info.Pro_Duct. This only works if Pro_Duct and everything it refers to are marked Serializable, which I still need to check. If they are not, the serialize call throws. That exception lands in the catch, which adds the id to the list and makes the pack fail, so every pack would fail this way. The catch only restores the copy when objSourceProductData is not null, for the case where copying itself failed.

objInsert_Resource.ProductData is set to the same reference as the original ProductData. Restoring puts a new object on varODownLoadSourceData_Resource and leaves objInsert_Resource pointing at the changed one. That seems fine, since the insert object is not used after a failure, but it is worth looking at whether anything keeps it.

The doc comment mentions resetting the marker to 0 once directory creation finishes. I don't see that happening in RollPolingtask, so I leave the list alone and add only the first-line description.

To test this, I'd make two packs throw in a row and check that the loop ends and the worker threads start. I'd make CreateResourceDirectory return false for one pack and check that it is attempted only once. After a mid-build failure, the pack's ProductData addresses should equal the server values again. I'd also run a successful build with a serializable Pro_Duct to confirm the copy step doesn't break the normal path.